Many source files in the Jalbevik core carry using directives for namespaces they no longer reference. This makes the files noisier, hides their real dependencies and raises compiler or IDE warnings. The stale imports should be cleaned out across the affected files, and behaviour must not change.

In this view-model file, three usings appear to be dead: Modules.Structure.Enums, Modules.Widgets.Exceptions and Widgets.Extensions. Nothing in the body seems to need them any more, probably because the types they once supplied moved or stopped being used. Other files have the same kind of leftovers, for example Widgets.ViewModels, Steps.ViewModels, Multilinguality.Providers and Utils.Logging. The cleanest fix is to delete only the unused directives and leave the still-needed ones (Base.ViewModels, Structure.Interfaces and Models, Widgets.Util, Navigation.Enums, ReactiveUI, Splat) alone. I will not reorder or consolidate them, so the change stays easy to review.

The risk is an extension method or a type that is only reached through one of those namespaces. Removing it would then break the build, so I will still check that everything compiles. In the Level5 model file, the CreateWidgetModel calls also switch from value: to text1:, and that depends on the factory signature, which still needs a look. No new test is needed. A successful build with the existing tests still passing is enough to pin this down.